Character identity in the card game is written as bare numbers 1 to 9 in every switch over cardNPC, playerChar or the foe. That makes it hard to see which character gets which simulation limit, deck, avatar or skill text, and easy to mismatch. Each character should be referred to by name.

The switch on Globals.Global.cardNPC sets SIMMAX per opponent: 1 gives 400, 2 gives 500, and so on up to 9 giving 950. Nothing in this block says which number is which character. The same mapping is repeated as raw literals where the foe's name and deck are picked (1 is "The Princess", 9 is "Nix"), in the playerChar avatar switch and in the skill description switch. If the numbering ever shifted, every copy would have to be found by hand. I want named constants in Globals.Global: PRINCESS, RIK, TOX, LAWRENCE, SONYA, LUX, SYX, VAX and NIX. They must be const, not static readonly fields or an enum, because C# case labels over an int need compile-time constants and I don't want casts at every switch.

The values must stay exactly 1 through 9 in the order the existing cases imply, so behaviour does not change. Any cardNPC outside that range still matches no case, and SIMMAX keeps whatever it held before. While I'm at it, I'm replacing the 41 for maxCards with a MAXCARDS constant and the literal 10 for inputTime with inputTimeStop. A test should check that each constant selects the same SIMMAX, name and deck as its old literal did.